The PDF session editors' validation code wraps each control in an explicit cast to IValidatingControl before passing it to Validate. The casts only add noise. Along with similar tidy-ups in sibling editors, the code should read plainly, with validation behaving exactly as it does now.

In EndSessionEditor_ActivityValidating, the code checks that cmbSession has text. When Binder.PDFEndSessionSave is Save, it also checks that savePDF has text. Each call passes the control as (IValidatingControl)cmbSession or (IValidatingControl)savePDF. If either check fails, the method returns early with args.IsValid still false. I want to drop the casts, since the controls are probably already typed so they convert implicitly to the parameter Validate expects. I should confirm that cmbSession and savePDF really implement IValidatingControl. I should also confirm that no other Validate overload would be picked without the cast, which could quietly change which method runs.

The conditions, the error resources (ErrorPDFMissingSessionName, ErrorPDFMissingFile) and the early-return flow stay as they are. The create-session editor gets the same cleanup, and the delete-attachments editor's handlers get renamed. A test should confirm that an empty session name, or Save chosen with an empty file path, still leaves IsValid false and shows the same message.